Server result checks across the client compare `SSResult.code` against bare numbers such as 0 and 3. Readers have to lean on comments to know what each number means, and a typo would go unnoticed. The checks should instead compare against named error codes, with no change in behaviour.

In this entry, `OnClaimContendedItem` and `OnAcknowledgeItem` treat `result.code == 0` as success. Only on success do they dispatch "RefreshContendedItems". On claim success they also clear `isEquipped` and add the item to `UserData`. Other places do the same thing with their own magic numbers, such as 3 for the Facebook save-exists case. Some places explain their numbers in comments, which is fragile.

The whole codebase is moving to named `ErrorCode` values: `None` for success and `Conflict` where 3 was used. These two checks become `ErrorCode.None`. The comparison only works once `SSResult.code` is typed as that enum, and the byte-array constructor must default to `ErrorCode.None`. Other callers that still compare with numbers still need a look, because a leftover bare integer will probably fail to compile. A test should check that a response with the success code still sends the refresh message and adds the claimed item, and that any other code does neither.